When the broker's full quote for an instrument lacks circuit limits, the DPR update still fires with zeros, so the order forms, snap quote and DPR window show a bogus "0-0" range. A quote without limits should raise no DprUpdate at all.

Right now the bridge fetches the full market quote, takes the first property's value, and returns only when that whole quote is null. Otherwise it reads lower_circuit_limit and upper_circuit_limit and falls back to 0 for each with a null-coalesce. A quote that arrives without circuit limits therefore still produces a DprUpdate with zeros formatted in the token's price format. Every listener then treats that as a real range. A missing half is just as bad: one real limit gets paired with a zero.

I'll read both limits as nullable doubles first, using null-conditional access so that a missing quote falls out the same way. If either limit is null, I return without raising the event. Only after that do I format with the token's price format. The quote-null check collapses into this. Coalescing to zero is the wrong move, because zero can't be told apart from a real limit downstream. The ApiException handling stays as it is. I'll update the summary to say that a quote without limits raises nothing. A test should check that a quote missing either limit, or a missing quote, raises no DprUpdate, and that a complete quote still raises "low-high".